Players can't scroll the game-ending text themselves when it is shown instantly on a repeat viewing, or once the first-viewing animation has finished. They should be able to scroll freely in both cases, so they can reread the ending at their own pace.

The window has two paths. On a repeat viewing it hides the office UI, allows Esc to close, sets scorll_bar.value to 1 and fades in with duration 0. On a first viewing it plays an animation, and only in the completion callback does it set has_seen_game_ending, show btn_group and fade the buttons in. Neither path turns on the ScrollRect that sits on the scrollbar's parent. That component is probably disabled elsewhere, likely in the prefab or before the animation, so the player can't fight the automatic scroll. I still need to check where. As things stand, nothing re-enables it, so manual scrolling never works.

I will enable that ScrollRect in both places: right when the repeat path starts, and inside the completion callback next to has_seen_game_ending. Enabling it once at open, before the branch, would let the player drag during the first-viewing animation, so I am not doing that. If the window is closed before the animation ends, the callback never runs, but the next open goes through one of these paths again and enables it there. A test should check three things: the ScrollRect is still not enabled while the first-viewing animation runs, it is enabled after the animation completes, and it is enabled at once on a repeat viewing.